The instrument drivers no longer compile against the renamed shared enums in cTargetInstrument. This driver still uses old member names for the "no wiring" wiring type and for the RMS measurement item. It needs to build again and behave as before.

Right now this driver sends the input-wiring command unless wiringType equals eWiringType.OTHER. It picks MEASURED_VALUE_CONVERTER_ForRMS when the item equals eMeasurementItem.ACRMS. The shared enums are being normalised across the library. Sibling drivers are switching from ___OFF and AUTO to eWiringType.NONE. The view model's item table now uses RMS, MEAN and DC. So these two comparisons have to use NONE and RMS, or the build breaks. I keep the logic the same and only rename the enum members. I don't add a second case for the old name, because those members probably no longer exist.

One edge case to check is whether OTHER here meant the same "don't send wiring" sentinel as NONE. If it didn't, the guard now does something different. WIRING_CONVERTER has to be keyed on the new members; NONE need not be a key there, since the guard keeps it away from the indexer. That table and the non-RMS branch still need a look. A test should cover three things. NONE sends no wiring command. A real wiring type sends the mapped string. RMS selects the RMS converter.